The tests move past UI animations by clicking the methods those animations call at their end, such as TipTextFlyPannel OnFinish. Real tween-end callbacks never run, so the tests miss breakage in those prefab joins. Scenes should play their tweens, and tests should just wait.

Today the boss-start test clicks "TipTextFlyPannel OnFinish" after a one-second wait to get the count tip out of the way before the boss dialogue. That click stands in for what the prefab does in the inspector, where a tween calls its panel's method on finish. Placeholders lose those inspector joins, which is why tests had to fake them. The scene setup in GameScenes is gaining an explicit wiring of those joins, with TipTextUI's label tweens calling CheckList and likewise for PKBossFailUI and NormalTask. So in this test I can replace the click with plain waiting and let the tween end by itself.

How long to wait: the count tip first waits 0.5 s, stays 1.5 s, then leaves over 1 s, so 3.5 s covers it. I'll note that in a comment, because a bare number would be opaque. The assertions on the first DialogBoxPanel line and on isPKBossGuiding stay as they are. They now also confirm that the wired tween really dismisses the tip. RunTests gets the same treatment for its tip, failed-panel and task flows.